Screens that work with a city hall's users, such as the administrative process forms, need more from the user data layer than it gives today. They have to read a single user's login, mobile number and e-mail from that user's ID. They have to find a user's ID from the name or the login shown in a list, always inside one city hall. They also need a list of the active users who are marked as advisers, so the process screens can offer a valid adviser.

The Usuario class already holds a banco helper and a Colunas column list, and it already has at least one method that fills a DsUsuarioJU dataset and returns it. It has no small lookups by ID or by name, though. The screens being built probably show users by Nome or Login in combo boxes, and they need the matching IDUsuario, contact details and login back. Without helpers here, each form would write its own SQL against TbUsuarioJU.

I'll add thin methods that use banco.Texto for single string values and banco.Numero for IDs, and pass values as named parameters (@id, @pref, @nome, @login) instead of joining strings. The name and login lookups are limited by IDPrefeitura, because names and logins are probably unique only inside one city hall. For the adviser list I'll reuse banco.Preencher with Colunas, the way the existing listing does, so the dataset has the same shape. It filters UsuarioAssessor = 'SIM' and Ativar = 'SIM' and orders by Login.

There are edge cases. Two users in the same city hall can share a Nome, and then the ID lookup gives whatever single value banco.Numero returns, so login-based lookup is the more reliable path. I still need to check what Texto and Numero return when no row matches, probably an empty string or 0, because callers must handle that. A test should pin down the city hall scoping and confirm that inactive or non-adviser users are left out of the adviser list.